Server startup only looks for domain modules in the server's own assembly, but the modules now sit in the same library as DomainModule, so they are not found and never initialized. The app contract's MetaCompiled event also needs to work for every implementer, not just rely on a default.

Start() currently gets its modules by scanning typeof(ServerApp).Assembly for concrete DomainModule subclasses, then orders them by Level. Once the modules live alongside DomainModule in the shared library, that scan finds nothing. I want the anchor to be typeof(DomainModule).Assembly. The tests that list modules and ManualDbMigration types, and the one that picks mapped entity tables by assembly, are anchored on Program today, so they need the same re-anchoring. One limit stays: only a single assembly is scanned, so a module placed anywhere else would still be missed.

The interface's MetaCompiled is a default-implemented event that forwards to AllModulesIntialized. I'm turning it into a plain event member. The library probably has to build where default interface members aren't available, and a default member isn't visible through a class-typed reference anyway. That means ServerApp and the test fake app each need to supply the same forwarding add/remove themselves. Tests should check that the discovered module set matches AppRuntime.App.Modules, that no migration is left unrun, and that MetaCompiled handlers fire exactly when AllModulesIntialized does.